In the FSP measurement code, a marker peak search forces the marker into normal mode only for a plain minimum peak. The other minimum-type searches (minimum search, next min peak, next min right, next min left) do not get this. A marker left in another mode then fails to find minima. All minimum searches should work whatever mode the marker was in.

The peak-search routine first selects the marker number. Then it checks whether the search type equals PeakSearchType.MinPeak. Only then does it read the "MarkerMode" enum array and switch the marker to Normal when it differs. The comment says a marker not in normal mode won't do a minpeak. The same limit almost certainly holds for MinimumSearch, NextMinPeak, NextMinRight and NextMinLeft, which are all minimum searches on the same marker. They currently skip the mode fix, which is the cause of the failure.

The smallest fix is to widen that condition to all five minimum types and leave the mode-reading and setting logic as it is. That logic already writes only when the mode differs, so it stays cheap for markers already in Normal. Maximum-type searches should keep their current behaviour. I should check whether the enum has any other minimum variants that I'm missing. A test should start with a marker in a non-normal mode, run each minimum search type, and confirm that the mode becomes Normal. It should also confirm that max searches leave the mode alone.